The point-generation loop in InitInverted2DEdges stores each point's coordinates in variables named signX and signY. They hold radius-scaled cosine and sine values, not signs. The names mislead anyone reading or changing the polygon setup, so they should say what the values are. Behaviour must not change.

Inside the loop, angle steps through a full turn in NumEdges increments. Each pass computes radius times Mathf.Cos(angle) and radius times Mathf.Sin(angle), then writes them into points[i] as a Vector2. The two locals holding those results are called signX and signY. That suggests values of plus or minus one, or a sign flag, when they are really the x and y coordinates on a circle of radius diameter * 0.5. The comment inside the loop lists points like (1,0) and (0,1), which makes the mismatch more obvious.

I'll rename them to x and y, in both the declaration and their four uses, since they are actual coordinates. Nothing else refers to them, so the loop's math, the closing "loop the first point" step and the resulting points array stay exactly as they are. Because this is only a rename, there is no new behaviour to test. At most, a check that NumEdges 4 with diameter 2 yields the four axis points plus a repeated (1,0) should still pass.